Each wall in a section exposes its soil-nail / tie-back configuration through a member called `nvl`. The name says nothing about what it holds, so code that reads its `Type`, `ConcMatIndex` or `ReturnWallBase`, or passes it into `Calculate_Wall_Quantities`, `CostCalc_Wall`, `SupportIsPile` and the surface routines, is hard to follow and easy to misuse. Give this member a descriptive name that says it carries the wall's tie-rod data, and use that name everywhere the wall's configuration is read. Cost reports, soil spring setup and surface calculations must give exactly the same results as they do today.

In the cost report module, both routines pass a wall's nail/tie-rod object to `Calculate_Wall_Quantities` and `CostCalc_Wall`. For the base wall they use `section.Walls(0).nvl`. For the extra walls in the loop over `I`, they use `section.Walls(1).nvl`, and the `Calculate_Wall_Quantities` calls pair it with `section.Walls(1).MyWall.L`. The same member is read the same way elsewhere. The soil spring setup reads `.nvl.Type` to detect `SoilNailType.RT_Wall`, `.nvl.ConcMatIndex` to pick a concrete material, and `.nvl.ReturnWallBase(...)` for base resistance. It also passes `.nvl` into `SupportIsPile`, `SupportIsTiedown` and `Calc_RT_Wall_SelfW`. The surface calculations hand it to `Y_Surface` and `SVE_BASE`.

The object is clearly the wall's tie-rod / soil-nail configuration, but `nvl` does not say so. Every reader has to trace it back to learn what it is. I want one clear name, `TieRods`, on the wall object, and every reference updated to use it.

I will rename the member itself rather than add a second property that forwards to it. Two names for the same data would keep `nvl` alive, and new code could drift back to it. With a straight rename, the compiler flags every remaining use. That is the most reliable way to find them all across the cost report module, the other cost routine, `SoilSpringSetup` and `SurfaceCalculations`. VB is case-insensitive, so I need to check that no local variable, parameter or other member named `TieRods` already exists in scope where it could shadow or collide. I also need to check whether the wall object is saved or loaded by member name, through XML or some serializer. If it is, renaming the member could break existing project files. That would need a mapping attribute or a load-time fallback, so I need to look at it before committing.

This change must not alter behaviour, so I keep every index exactly as it is. In the loop over `I`, the `Calculate_Wall_Quantities` calls read `section.Walls(1)` for the tie-rod argument and for `MyWall.L`, and the `CostCalc_Wall` calls read it for the tie-rod argument, not `section.Walls(I)`, and the other cost routine does the same. I will not change that as part of a rename. Whether index 1 is correct for walls beyond the first is a separate question. It deserves its own look, because mixing it into a rename would hide a behavioural change inside a mechanical one.

The arguments around the renamed member stay untouched. The ordering of `COST_Add_WallQuantities` after `Calculate_Wall_Quantities` stays untouched too, and the comments warn that running it twice double counts. Only the member access changes, from `.nvl` to `.TieRods`. The procedure parameters that receive this object keep their types, so the signatures of `Calculate_Wall_Quantities` and `CostCalc_Wall` probably need no change. Their internal parameter names may be worth aligning later.

For verification, the main check is that the solution builds with no remaining references to `nvl` on wall objects. Beyond that, a regression test should pin down identical results for a project with several walls, including an RT_Wall case. It should cover the cost report totals and per-wall stage costs, the soil spring setup outputs that depend on `Type`, `ConcMatIndex` and `ReturnWallBase`, and the surface values from `Y_Surface` and `SVE_BASE`. If project files are involved, loading an existing saved project should still restore the tie-rod data.